Local variables named `l` in count_data, and similar one-letter names elsewhere in the project, hide what they hold: a list length in one place, serialized JSON in another. I want clearer names so the sorting and save-file code can be read and maintained, with no change in behaviour.

In count_data, `sort_list` captures `count_int_list.Count` into `l` before its nested loops. `load_count_data`, on its first-run branch, serializes `data_out` into a string also called `l` and writes it to "/game_data/count_data.bin" under `Application.persistentDataPath`. The same letter means two unrelated things in one class, and the callers reuse it for loaded `count_data` objects. I rename the first to `length` and the second to `data`.

I keep the length captured once and do not switch the outer loop to read `count_int_list.Count` directly. The loop body probably changes the list or builds `temp_list` from it, so the bound should stay fixed. Inlining would be a behaviour change, not a rename. The new names must not clash with other locals or fields in those scopes. The matching renames in callers need the same check. A test should confirm that `sort_list` still yields the same descending order, and that a first run still writes the default-valued file, which a later load then reads back.